HandLookAtScript's rotation clamping and its BallGenerated check are written in a clumsy way. They use throwaway temporary variables, and they compare a bool against a local true flag. This makes the hand-aiming logic hard to read and maintain. It should be readable, and its behaviour must not change.

Today, after the optional LookAt toward the target, the update logic copies transform.rotation into one temporary quaternion. It sets x from another temporary integer that is zero, and writes the rotation back. It then repeats the same steps for y using two more temporaries. BallGenerated declares a local flag that is always true and compares the parameter against it. In both places the extra variables carry no meaning. I'll use one named rotation local that I reuse for both steps, and I'll test the bool directly.

I'm choosing to keep the two separate read-modify-write steps rather than zeroing x and y in a single assignment. That way the rotation is still written back to the transform between the two steps, exactly as it is now. Unity may normalise the quaternion on that write, so collapsing the steps could shift the y step slightly. Simplifying the bool test is trivially equivalent. The same "compare against a stopCondition" pattern exists in other scripts, for example OnApplicationPause, and I'll clean those up alike. Any test or manual check should confirm the hand's rotation and the ball-generated targeting behave the same as before.